The power-scheme code in the EasyWinOpt namespace is cleaner than it could be, and it should read better without any change in behaviour. It imports namespaces nothing uses, System.Drawing under an alias and System.Timers. It names a local variable Guid, which shadows the System.Guid type. It also spells out the full EasyWinOpt.PwrMgr path to reach the scheme-name constant. Tidy these so the duplicate-and-rename flow and the lookup by name are easier to follow. Creating, renaming and finding the scheme must work exactly as it does now.

The scheme-duplication routine reads the new scheme GUID from DestSchemeGuidPtr into a local called Guid. It turns that into the NewGUID string and copies its bytes into unmanaged memory for PowerWriteFriendlyName. Later it passes the same local to PowrProf.PowerReadFriendlyName. Naming a local Guid reuses the Guid type's name in that scope, so a later mention of Guid.Something binds to the instance for instance members and to the type for static ones. That is confusing at best. I'll rename it NewSchemeGuid, which says what it holds, and update every use: the ToString, ToByteArray and PowerReadFriendlyName calls.

The routine and the lookup loop also write EasyWinOpt.PwrMgr.EASYWINOPT_SCHEMENAME in full. The constant is probably declared in PwrMgr itself, and this code probably sits inside that class, so the bare name reaches the same constant. I should confirm that, and check that no other EASYWINOPT_SCHEMENAME is closer in scope. NameSize is computed from NewFriendlyName.Length, so it stays the same as long as the string does. The loop's first-match-wins behaviour is unchanged.

The SysDraw alias for System.Drawing and the System.Timers import look unused in this file. I need to search for SysDraw and any Timer or ElapsedEventArgs use before dropping them, or the build will break. Nothing else has to change. The useful check is that the same friendly name is written and read back. The returned NewGUID and NewName should be the same as before, and the lookup loop should find the scheme by name and set GUID from GUIDs[ind] as it does now. A compile is the main check, plus a manual run that creates the scheme and finds it again.